The game-table domain class compares and assigns table and player states as bare integers such as 0, 1, 4, 6 and 7. The same number means different things depending on whether it is a table state or a player state: 1 is "waiting for players" on a table but "ready" on a player. That makes the seating, counting and resume logic hard to read and easy to break. I want every state check and assignment in this class to use the project's shared named state values, with exactly the same behaviour as today, consistent with the room and game service code.

Right now the table class works directly with raw numbers. The player-counting loops look for `GameState == 1`, `== 2` and `== 3`, which are the ready, playing and paused player states. The seat-availability checks branch on table `state` values 0, 1, 4, 5, 6 and 7. The reset routine writes `state = 0`, and seating code writes `pl.GameState = 1`. The resume routine only acts when `state == 7` and sets robots to 2 or 1 depending on whether `cards.Count > 0`. A reader has to keep two separate number tables in their head, and nothing in the code says which one a given literal belongs to.

The underlying problem is that there are two overlapping integer spaces. Table states run from invalid through waiting for players, ready-go, playing, game-over screen, waiting for players to continue, and paused. Player states cover ready, playing and paused. A stray `1` can be either one. `GameConstant` in `com.jalneza.base_Renamed.constant` already has names for these states. The room and game service code is moving to those names in the same effort, so this class should match. That means replacing `state == 6` with `GAME_TABLE_STATE_WAITING_PALYER_TO_CONTINUE` and `GameState == 3` with `PALYER_GAME_STATE_IN_TABLE_PAUSED`, and so on.

I could introduce enums instead. That would change the types of `State` and `GameState`, which are read and written from the room and game code and probably feed into messages. It is a much wider change with more risk for no behavioural gain. Keeping the values as integer constants lets me swap names for literals one by one without touching any signatures. I will use the constant names exactly as they are spelled, including the `PALYER` misspelling and the `TABLE_STATE_INVALID` name without the `GAME_` prefix. Renaming them would ripple into every other caller.

The care point is mapping each literal to the right space. In the player loops and the robot and seat assignments, 1, 2 and 3 are player states. In `printfPosition`, the resume check, the reset and the two seat-availability methods, the numbers are table states. I must not map a table 1 to the player "ready" constant just because the value happens to match. Each constant also has to carry the same numeric value as the literal it replaces. Otherwise the VIP-table check against the waiting-for-players state, or the `state == 0 || 1 || 6` branch, would quietly change meaning. I will confirm the values in `GameConstant` rather than assume them.

Beyond this file, the file needs the `using` for the constant namespace. The room and game service files get the same treatment for their table and player state writes, such as setting waiting-for-players, ready-go, playing and waiting-to-continue. Not every number is a state, though. `roomType != 4` is a room type and stays as it is.

Tests should hold behaviour fixed rather than names. For each table state value, the two seat-availability methods should return what they return today, including the VIP-table case that only accepts the waiting-for-players state. The ready, playing and paused player counts should each count only players in the matching state. Resuming a paused table should set robots to playing while cards remain and to ready when none do, and one paused human should still block the resume. After a reset the table should report the invalid state.